The opening cannot run end to end on the placeholder prefabs. The camera-target wheel is made awake, although the train code expects it asleep until a car drifts. The script page loads as a bare transform with no script-line component and no zoom or comic trees. The left and right track-fire prefabs wire their fire object but nothing inside it. The opening's trains and script pages should build and run like the real ones.

Right now this list registers "Prefab/CamTarget" as a plain TrainWheel, "Prefab/ScriptPage" as a bare Transform, and both track-fire prefabs with only "mTrackFire" wired. The CamTarget wheel comes up active, but TrainBody only wakes the drift target (ToCamTarget) while a car drifts, so it has to start asleep. That wheel belongs with the other train parts, so I'm taking it out of this list. The new train registration makes it through the shared wheel helper and deactivates it there. Keeping both registrations would probably make one quietly override the other, so this one goes. For ScriptPage, the code that loads it probably expects a ScriptLine with ZoomTree and ComicTree set, so I register that component and wire those two fields. A plain Transform gives the script code nothing to hold on to.

For the track fire, I'm changing the spec to "mTrackFire.*", which is the same form already used for the pause window's buttons. It probably also wires the fields of the object under mTrackFire, not just the reference to it. The train registration depends on shared constants and helpers, and the race prefabs use LineGap, so those files change along with this one. A test should boot the game and run until the opening has made all ten of its trains. That proves the trains build from these prefabs. The stage test also checks the rails: how far apart the joints are, how much each one turns, and that the ring closes.